Two tap-reward behaviours are off. When the bless ad's dismissal bar counts down and disappears, the cat effect showing that countdown stays on screen. A missed red-envelope roll also never makes the next tap any more likely to hit, unlike the bless and cat rolls. Both should behave consistently so that effects clear when they end and the red envelope's odds build up.

In the bless setup, the countdown's CountdownCompleteEvent listener hides the cancel bar and clears isBlessExist, but it does nothing to catEffect. The bar's count is also shown on catEffect, so that count is left hanging after the bless ends. I'll have the completion handler also call HideCatEffect, since that is the existing way to take the cat effect down. I'm hooking completion rather than the tap handler because the bar runs out on its own timer. A test should roll a bless, dismiss the ad panel so the bar appears, run past the countdown, and check that both blessCancelBar and catEffect are hidden.

In OnClickRedBag, a hit resets clickRedBagRatio to clickRedBagCfg.Ratio and starts AdCD2. A miss leaves the ratio alone, so every tap rolls at the base chance. I'll add an else branch that adds Ratio on a miss, matching the bless/cat pattern. The early return during the cooldowns and while a rain exists stays, so the chance doesn't grow then. The test should force a miss past the starting lockouts and expect the ratio to be 2×Ratio.